The demo form for the UHF reader still uses placeholder control names such as comboBox1, comboBox2, button1, button2 and checkBox1, and two protection radio buttons are misspelled as NoProect2 and Proect2. These names say nothing about what the controls do, so the work-time row and the mask checkbox are hard to follow in the handlers. The UI tests also look controls up by these names. I want each of these controls to have a name that states its purpose, and the form's behaviour and on-screen text to stay exactly as they are now.

Right now the form declares its controls in a few long field lists and builds them in Row calls. The work-time row uses two combo boxes made with List(60, 16, 0, 0) and List(60, 16, 1, 0), plus two buttons labelled "读取工作时间" and "设置工作时间", and they are called comboBox1, comboBox2, button1 and button2. The mask checkbox labelled "使用掩码" is checkBox1. Its CheckedChanged handler turns the mask address, length and data text boxes on and off. The protection-type radio buttons "可写" and "安全状态下可写" are NoProect2 and Proect2. Only the names are a problem. Behaviour is fine, but readers have to trace the wiring to learn what button1 is.

The handlers make the need obvious. The set handler reads comboBox1.SelectedIndex as the account byte and comboBox2.SelectedIndex + 1 as usetime before it calls RWDev.SetWorkTime. The get handler writes them back the same way. So the natural names are comboBox_account and comboBox_usetime, and the buttons become btGetWorkTime and btSetWorkTime, which matches the existing bt-prefixed buttons like btExtRead. checkBox1 becomes checkBox_mask, in line with maskadr_textbox and friends. The radio buttons just need the spelling fixed to NoProtect2 and Protect2.

I could add comments or only fix the labels, but the text is already clear. What is unclear is the identifiers used all through the code. Renaming is the only way to make the many `if (checkBox1.Checked)` mask checks in the read, write, erase, protect and EPC handlers readable. I'm keeping the Text values, list arguments, positions and Checked defaults exactly as they are, so nothing changes for the user.

This touches more than the layout file. The handler methods are named after the old controls, so button1_Click, button2_Click and checkBox1_CheckedChanged become btGetWorkTime_Click, btSetWorkTime_Click and checkBox_mask_CheckedChanged. The event wiring has to point at the new names. Every reference in the partial class files needs updating. That means the mask checks in each tag operation, the work-time get and set bodies, and the NoProtect2/Protect2 branch that picks Select 0 or 2. The compiler catches any reference I miss, since these are fields and methods.

Reflection is the one thing the compiler won't catch. The tests find controls by string through helpers like Index, Click and Tick, so "comboBox1", "button2", "checkBox1" and "Proect2" would only fail at run time. I have to update those strings in the test file too. Anything else that looks up controls by name as a string probably needs a check as well.

For tests, the existing ones already cover this if they use the new names. The work-time test sets the account index to 3 and the usetime index to 4, clicks btSetWorkTime and expects "设置成功 ". It then resets both to 0, clicks btGetWorkTime, expects "读取成功 " and checks that 3 and 4 come back. The mask test ticks checkBox_mask and asserts that maskData_textBox is enabled. The protection test ticks Protect2 and expects the wrong-password message and then success. If those pass with the new names, the renames are wired through.